In the wave detail panel, the sweep checks can crash when a normal wave has no state data, for example a wave the player has never reached. Instead of crashing, the panel should handle that case gracefully so the sweep flow and the VIP quick-sweep path keep working.

In two places, the sweep handler and the VIP privilege branch (entered when the next VIP level's vip5Sao equals 1), the code checks that curWaveTmpl is non-null and that EnumCollection.IsNormal(curWaveTmpl) holds. It then reads waveStateData.star and compares it against 3. Nothing ensures waveStateData exists at that point. It is probably null when the server holds no record for the wave, so the star read throws a null reference exception.

The smallest fix is to add a waveStateData null check to both conditions, alongside the existing curWaveTmpl check. A missing record then skips the star-based notices, and the code falls through to whatever follows each block, which I still need to read to confirm it copes with missing data. I could treat null as zero stars, but that would mean deciding which notice to show. The guard is less invasive. A test should open the panel on a normal wave with no state data and trigger both paths with no exception, and should confirm that waves with fewer than three stars still get their notices.